In the poker gameplay socket manager, several handlers search the playing player list for the local player's entry (matching StaticData.playerId) and keep the result in a local variable named `aux`. The same pattern shows up in four places, and the name says nothing about what the variable holds. Readers have to trace the loop each time to see that it is the current user's own player data, which is then used for the seat, chips, hole cards and the player menu. Please give it a descriptive name in every one of these handlers. Behaviour must stay exactly as it is.

Four handlers in this class share one block. Each declares a PokerPlayerData set to null, loops over playingPlayerDataList, and when an entry's playerID equals StaticData.playerId it stores that entry. In three of the handlers the loop also copies playerChips, card1 and card2 into the fields. After the loop, if pokerGameplay.isSit is false and an entry was found, the handler sets seatPosition from the entry, marks the player as seated, and ends by passing the entry to pokerUI.SetPlayerMenuInit. The entry is kept in a variable called `aux`.

The code works; the problem is that it is hard to read. `aux` suggests a scratch temporary, but the value means something specific: the local user's own seat record, or null when the user is only watching. The null check is the branch that decides whether the client seats itself, so a reader needs to know what the variable holds. I'm renaming it to `localPlayer`. That matches StaticData.playerId, which the loop compares against, and it reads naturally in lines like `seatPosition = localPlayer.seatPosition` and `SetPlayerMenuInit(localPlayer)`.

I also considered pulling the repeated search into a helper that returns the matching PokerPlayerData, because the loop is nearly the same four times. I'm not doing it in this change. Three of the loops also assign playerChips, playerCard1 and playerCard2 as side effects, and the fourth doesn't, so a helper would either hide those assignments or need extra parameters. The loops also keep going after a match, so a later duplicate ID overwrites an earlier one. A helper that returns on the first match could quietly change which entry wins. A pure rename carries no behaviour risk and is easy to review. Deduplicating can come later as a separate step.

The edge cases stay exactly as they are because only the identifier changes. If no entry matches, `localPlayer` stays null and the seating branch is skipped. The nested `!pokerGameplay.isSit` checks remain as they are, redundant but harmless. The early `return` paths inside the seating branches of the second and fourth handlers stay where they are. I need to replace every use inside each method: the declaration, the assignment in the loop, the card1/card2 reads, the null check, the seatPosition read and the SetPlayerMenuInit argument. Missing one would cause a compile error, not a silent bug, because `aux` would no longer be declared. I should also confirm that no field or parameter named `localPlayer` exists in this class, since a local with that name would shadow it and change what later code in the method refers to. If a field like that exists, I should pick another name.

Nothing outside these methods should change. The variable is local in every case, so callers, events and other files are unaffected. The comment near the first handler, about a repeated reconnect event not resetting the seat, describes behaviour and does not name the variable, so it stays correct.

For tests, the goal is to confirm that nothing changed. If there is coverage of these handlers, I would feed in a player list that contains the local player's ID while isSit is false and check that seatPosition, the chip value, the hole cards and the argument to SetPlayerMenuInit all come from that entry. A second case should use a list without the local ID and check that isSit stays false. A third should cover a repeated event after seating and check that the seat and chips are not reset.